The CO2 setpoint box writes to register 69 when the user presses Return. When the box simply loses focus, the same value goes to register 60 instead. A setpoint committed by clicking away therefore never reaches the register the device uses. Both ways of committing should write the same register.

In Tb_CO2_CO2set_Leave, the focus-loss handler parses the text, casts it to UInt16 and calls SetMaskValue(0xFFFF, newvalue, 60). The Return path writes 69. The summary comment even records this as intended behaviour. So which register changes depends only on how the edit was committed, and that cannot be right for a single setpoint. I could pull both paths into a shared helper, but the smallest fix is to make the Leave handler pass 69. I will fix the comment to match. The mask, the range check, the lastvalue update and the Monitor handling stay as they are.

Several other forms carry the same Leave pattern with register 60. Some also have comments that describe the mismatch as deliberate, so each one needs the same edit and its comment corrected or dropped. Whether anything else relies on register 60 probably still needs a look. A test should check that both Return and Leave write 69 with mask 0xFFFF and the same parsed value.